When a test harness resets a scene, the static fields of each type get zeroed, but the static constructors do not run again. Statics that the constructor should initialise are left at default values in later tests. Each reset should give fresh statics, as a first load would, so that tests do not depend on run order.

The reset in Escena walks each type's static fields. It sets every one that is neither literal nor init-only to its default: a fresh instance for value types, null for the rest. Then it calls TypeInitializer.Invoke(null, null) to rerun the static constructor. The runtime runs a type's static constructor only once, and invoking the ConstructorInfo again does nothing. So after the first reset, statics that the constructor assigns stay zeroed or null. Static field initialisers are also compiled into the type initializer, so those are lost too.

I will emit a small DynamicMethod that calls the constructor directly from IL, giving it the constructor's module and skipVisibility set to true. I will cache the delegate per ConstructorInfo so each reset does not build a new method. The cache is a static field itself, and it is readonly. Whether the reset loop ever reaches Escena's own fields still needs a look. A test should reset twice and check that a constructor-set static, such as a store flag, is back to its initial value both times. The new armory tests probably rely on this.